When a slot reel has no spin result yet, the reel strip ignores the forced win icons and mapped icons and shows only the default icon. On top of that, placing a win icon checks the wrong positions. The reel window is filled from the bottom, but the check reads from the top, so icons can be overwritten or misplaced. Forced and mapped icons should appear even before a spin result exists, and placement should check the same slots it writes.

In GetNextInternal, the early return for an empty spinedReels runs before TryGetWinIcon and the _map lookup. So when no spin result exists, every index comes back as 0, even when a win icon or a mapped value is set for it. The guard exists only to protect the modulo that wraps indices over the spun rows. I'll move it below both lookups, just before the modulo, so those lookups get a chance first. I'll also add a null check on spinedReels, since with the guard moved later nothing checks the field before it is read.

In the placement loop, TryGetWinIcon is called with window[i].Key, but the write goes to window[window.Count - 1 - i]. The occupancy check and the write therefore refer to different slots except at the middle index of an odd-length window. The fix is to check the same reversed index that gets written.

Tests should cover three things. With spinedReels empty or null, a registered win icon and a _map entry should still be returned. An unmapped index in that state should return 0. A multi-icon placement should refuse to overwrite a slot that already holds a win icon, counted from the bottom.